Several failure paths in the passive reader panels leave the UI in a bad state. Connecting over TCP to something that opens a socket but is not a reader reports "Communication Fail!" but still counts as connected. An empty or non-numeric address on the EPC read or write tab throws, and the Write or Read button stays disabled. An empty TCP port in the advanced settings throws instead of giving a clear error. Each of these should fail cleanly with a message, leave the panel usable, and be covered by tests.

Today, when the serial or network connect handler opens the link and the reader does not answer, it shows the address-0 title and "Communication Fail!" but leaves the link open. SystemPub.PComm.IsConnected probably stays true, so the rest of the app treats a dead link as live. The fix is to call SystemPub.PComm.DisConnect in both failure branches before the message. While I am there, the disconnect handlers always say "DisConnect Succeed!" even when DisConnect returns nonzero. The Connect button's enabled state already follows iRtn, so the message should follow it too, with a fail message otherwise.

On the EPC tab, BasicRead, BasicWrite and the Appoint variants use Convert.ToByte on the address and length fields. The existing comment says nothing catches the exception. The click handler disables btnWrite or btnRead first and re-enables it only after the call returns, so a throw leaves the button dead. I could validate each field inside every method, but there are several conversions across four methods. Wrapping the branch in the click handler in one try/catch covers every one of them, reports "Read Fail!" or "Write Fail!", and always reaches the line that re-enables the button. The comment in BasicRead then needs updating to say the handler reports the failure.

SetTcpip already checks IP, mask, gateway and MAC up front so the reader never gets a half-parsed set. The comment admits the port is skipped and that non-numeric text throws from Convert.ToInt32. Adding a fifth check in the same early-return style, using int.TryParse and a "Port Error!" message, fits that pattern better than catching later. TryParse only proves the text is an integer. Whether an integer outside the port range is handled still needs a look.

For the tests, the non-reader case needs a real endpoint that accepts TCP but never speaks the protocol. A TcpListener on IPAddress.Loopback with port 0 gives a free port, which I read back from LocalEndpoint. The test expects "Communication Fail!" and IsConnected false, then stops the listener before the normal Connected() flow continues.

For write, I set the block, length and data first, blank the address, and expect "Write Fail!". Then I set the address to "0" and expect "Write Succeed!". That second click only works if the button was re-enabled, which is the behaviour I want to pin down. Read gets the same empty-address check before its valid read. For the port, I save the current txtTCPPort text, blank it, expect "Port Error!", and restore it so the existing "Set Tcpip Succeed!" assertion still holds. The disconnect message change is not exercised by these tests.